The selection-list fields in the Rewired input editor window have names that say nothing about what they hold. Examples are categoryList, categoryList2, categoryList3, elementList, mouseLayoutList and keyboardMapList. It is hard to tell which list drives the joystick, keyboard or mouse map pages, and whether a list holds categories, layouts or elements. This leads to mix-ups, such as passing the wrong list into a helper. The fields should be renamed so each name states its page and its role. The editor's behaviour must not change at all.

Right now the keyboard and mouse map pages read their selection state from fields whose names give little meaning. GetSelectedKeyboardMap and GetSelectedKeyboardMapId check categoryList3 and keyboardMapList. Each returns null or -1 if either selection index is negative. Otherwise it looks up the map from the two selected items. EditMouseMaps flags categoryList2, mouseLayoutList and elementList when the page changes. The mouse category, layout and element list boxes draw through those same fields. Create Map takes categoryList2's and mouseLayoutList's selected items. Nothing in this code is broken. The trouble is that a reader has to trace each numbered field by hand to learn which page owns it.

The cause is the declarations. Next to the fields in question sit names like mouseLayoutList2, elementList2, categoryIdRegistry and actionIdRegistry. The number suffixes say nothing about role. Worse, mouseLayoutList is the list on the mouse map page, while mouseLayoutList2 seems to belong to the layouts editing page. That is the reverse of what a reader would guess. So I am adopting one pattern: page, then "Map" where it applies, then the role. That gives keyboardMapCategoryList, keyboardMapLayoutList, mouseMapCategoryList, mouseMapLayoutList, mouseMapElementList, mouseMapActionList, and the joystick equivalents. This frees plain mouseLayoutList for the layouts page list that is currently mouseLayoutList2.

I considered a smaller step that only renames the worst offenders. I rejected it, because numbered siblings would stay behind and the scheme would be half applied. Another option is to group the lists into a per-page holder object. That would touch construction and serialization-adjacent code and is not a pure rename. A straight rename across the partial class keeps each edit mechanical and easy to review.

The rename has to land in every part of the InputEditor partial class at once, or the build breaks. In this file that covers the keyboard map getters and the EditMouseMaps flag block. It also covers the property panel call that passes the element list, the category and layout list boxes, and the map-existence lookup inside the layout loop. The Create Map call is the last spot. Elsewhere, the joystick getters, EditKeyboardMaps, the mouse element list box and its buttons, the mouse action list, and the mouse action-category popup field all need updating. The declarations block changes too. Because mouseLayoutList is being reused with a new meaning, I have to be careful. Every old reference to it must become mouseMapLayoutList, and every old mouseLayoutList2 must become mouseLayoutList. If I leave one stray, it will still compile and quietly point at the wrong list. That is the main risk, so I will search each old identifier across all the partial files, not just this one. I also still need to look at where these lists are constructed and initialised, and make sure they follow the new names.

Edge cases come down to not shifting semantics. The negative-index guards must stay exactly as they are, and the "No layouts found!" and "Please create a category." prompts must keep their wording. The page-jump buttons should keep using Array.IndexOf on pageNames as before. One swap I must avoid is pairing the joystick layout list with hardwareControllerList in the wrong argument position. The GetJoystickMapAt call needs to keep its category, controller, layout order.

For testing, the editor has no behaviour change to assert beyond compilation. I would still check the flows by hand. Selecting a keyboard category and layout should resolve the same map. Creating a mouse map should use the selected category and layout. Switching pages should refresh all three mouse lists, and the mouse layouts page should still edit layouts and not the map-page selection.